After finishing three laps on a level and unlocking the next one, going back to the main menu and opening mode selection then a difficulty should show level selection with every unlocked level button interactable and the updated coin total displayed. Today this path is not verified, and the menu may show stale state after returning from a race.

The existing race test already finishes three laps and checks that `playerPrefs.getMaxUnlockedLvl()` and `SessionManager.currentLevel` come out as (4, 2). It stops there, so nothing covers what the menu shows after `GameManager.instance.homeBtnClick()` returns the player home. The coin count and level unlocks need to carry over into that menu. I want to extend this test, not write a new one, because the race state it already builds up is exactly the starting point I need.

After going home I step a frame, locate `SharedContent`, call `mainMenu.openModeSelection()`, step another frame, and then pick difficulty 1 through `gameModes.selectGameDifficulty`. The test should pin down three things. `levelselection` is active while `gameModes` is hidden. Every entry in `levelselection.Levels` has an interactable `Button`, which means the UI namespace import is needed. `coins.text` reads "600". Supporting changes in the menu scripts may be needed so the coins text and level buttons refresh from player prefs when the panels open, and that still needs a look.